In the left-block volume check, the local variable holding the volume difference has a cryptic name, `lddelta`, that makes the added/removed migration logic harder to read. Give it a clear, descriptive name so the intent is obvious, without changing behaviour.

When a LeftBlock exists, the code computes a volume delta. If both blocks share the same Descriptor.Side, it is Volume minus LeftBlock.Volume; otherwise it is the full Volume. If the delta is at least Indicator.AddedVolumeFilter, it sets Migration.LeftAdded. Otherwise, if the delta is negative and its absolute value is at least Indicator.RemovedVolumeFilter, it sets Migration.LeftRemoved. The name `lddelta` is unclear; "ld" could mean several things. `leftDelta` matches LeftBlock and the LeftAdded/LeftRemoved flags, which is probably what was meant.

This is a pure rename of a local variable, so only its three uses change. The ternary, the comparisons and the flags stay exactly as they are. Nothing outside this block can refer to a local, so no other code needs updating. No new test is needed. Existing tests covering the added and removed thresholds should still pass unchanged, which confirms the behaviour is preserved.